On the effect adjustment canvas, one notch of the mouse wheel zooms the preview by two steps instead of one, so zoom feels jumpy and overshoots. One notch should change PresentMagnification by exactly one step (1 + MouseWheelScrollLines × 0.02 from the starting value). While we are in here, the rendering and stamping code creates brushes and a temporary hand-stroke image that are never released, which leaks GDI resources during repeated redraws.

In EffectAdjustmentControl_Load the control subscribes PictureBox_MouseWheel to _pictureBox.MouseWheel. Since a notch zooms twice, InitializeComponent probably wires the same handler already, which I still need to confirm in the designer code. A second subscription in Load means every wheel event runs the zoom logic twice. I could delete the subscription from Load. But the designer file is regenerated and can drop or re-add the wiring. Unsubscribing immediately before subscribing leaves exactly one attachment either way, because removing a handler that isn't attached does nothing. I'll add a short comment so nobody "simplifies" the minus line away. One catch: Load could run again if the control's handle is recreated. The -=/+= pair still keeps it at one handler.

The leaks are simple. handStrokeImage is created inside the adjustment routine and never disposed, so I dispose it at the end of that block, after its last use and before the packet is returned. The whiteBrush and the semi-transparent gray brush used for the hand-stroke overlay, and the white brush in the stamp routine, are all SolidBrush instances that are never released. I dispose each right after its FillRectangle. A using block would be tidier, but disposing right after use matches the surrounding style and keeps the change small.

For the test, I put the canvas on a shown form, give it HandStrokes and an EffectingImagePacket, and raise OnMouseWheel once on the found _pictureBox with a delta of 120. Then I assert PresentMagnification equals 1 + SystemInformation.MouseWheelScrollLines * 0.02f to four decimal places. A doubled handler would fail that assertion.